Opening the text introduce panel zooms its window from 0.8 up to 1.1 and leaves it at 1.1. The window ends up oversized and blurry. It should finish at its natural size of 1. The test should check that final size on all three axes.

Right now the open sequence in the panel animation joins ZoomPanel(new Vector3(1.1f, 1.1f)). The comment next to it says the scale starts at 0.8 and stays at 1.1. That is why the window settles oversized. The test in WelteVikAR.Tests encodes this: it asserts the Window's localScale.x is under 1.1 mid-animation and equal to 1.1 after the tween. The fix is to target Vector3.one. That also corrects z, which the two-argument Vector3 constructor set to 0. I'll update the comment to match.

The test has to follow. At 0.05s the x scale should be below 1, since it starts from 0.8. After the extra 0.2s, I'll read the whole localScale and compare x, y and z against 1 each. Checking only x would let a wrong y or z slip through. That matters now that z is also meant to be 1. The alpha and PanelMask checks stay as they are.